Inserts, saves and removals that a data manager makes inside an open command boundary never reach the undo history. So a user cannot undo or redo creating, editing or deleting a record. Imports raise the per-row saving, saved and post-saved events for every inserted row, although only a sync needs them. After a cancelled import is rolled back, a lookup by id can still return the cached record for a row that no longer exists. Changes should be undoable, imports should stay quiet unless syncing, and rolled-back rows should not come back from the cache.

Today the insert path raises OnSaving before the row exists, builds the object, then raises OnSaved (with triggers) and OnPostSaved. Each step is gated only by its Have…ToBeCalled property. The remove path raises saving, strips links to the object, removes it, and drops it from the cache. The save path runs handlers once the save succeeds. None of these paths tells the command system what happened. The id lookup trusts whatever _cache returns, so a record whose data object a rollback marked Deleted is handed back as if it were live.

I want one small static recorder that the manager calls at the three points where a change is settled. It handles Inserted after the object is created, Removed after a successful removal, and Saved after a successful save. The recorder itself decides whether to record: an open CommandBoundary, not CommandManager.Executing, no command currently running, a table in the metadata, and not importing. The manager stays free of that policy, and undo and redo replays are not recorded twice. Removal needs care. The values for a delete command must be captured before RemoveLinksToObject runs, because the record reads differently after removal. So I take them through BeforeRemove first and pass them on to Removed. When BeforeRemove returns null, the removal is not being recorded. For saves I hand over the before dictionary and dataAfterSave, so the recorder can keep only the changed fields and skip saves that changed nothing.

For imports I add a check of Importing and Syncing to the saving, saved and post-saved gates on insert. A plain import then skips per-row events, while a sync still gets them. The recorder already refuses to record while importing. For the stale cache I treat a cached NextDbRecord whose DataObject state is Deleted as a miss, so the provider is asked again and returns null if the row is gone.

Other code is affected. The dynamic filter manager stores member lists in OnSaving and OnSaved, so it has to force those to run with or without subscribers. A members-only change leaves the row unchanged, and Save may then store nothing, so that manager needs a fallback that writes the members directly. Tests should cover these cases: create, edit and delete inside a boundary each yield an undoable command; nothing is recorded outside a boundary or during an import; an import raises no saving events unless syncing; and a record removed by a cancelled import is not returned from the cache.